The dialog's recommendation group box is named `gb_recomment`, which is a misspelling of "recommend". That typo spreads into every place that shows or hides the group, and it makes the code harder to search and read. The element should be named `gb_recommend` consistently in both the markup and the code-behind. The dialog's behavior must stay exactly as it is now.

The dialog chooses its layout by title. In the yes/no branch it makes the recommendation group box visible. In the "开机自启动" branch, the OK-button branch and the fallback branch (taken when the title is not "取消自动轮换") it collapses the box. All four places use the misspelled `gb_recomment`. That name probably comes from an `x:Name` in the dialog's XAML, which generates the field. So renaming it only in the code-behind would break the build. The XAML element has to be renamed in the same pass, and I still need to check for other uses, such as other code-behind references, styles or bindings that name the element.

I'm doing a straight rename and not adding a wrapper property under the right spelling, because the wrong name has no outside callers worth keeping. None of the visibility logic changes: the same branches set the same Visible or Collapsed values. A test, or a manual check, should open the dialog with each kind of title and confirm that the recommendation group appears only in the yes/no layout. Beyond that, the project compiling is the main thing to verify.